The local index breaks on odd input. During a scan, one file whose path cannot be turned into an id makes the whole parallel indexing run fail. On file changes, blank or padded exclude entries in the settings do not match folder names the way users expect. Such files should be skipped, and exclusions should behave the same whatever whitespace the entries have.

In the scan loop, `Parallel.ForEach` calls `IdOf(file.FullName)` for every file. For some paths that call throws `UriFormatException`, probably because the id is built from a URI. A throw inside the parallel body surfaces as an aggregate failure, so one strange filename stops the whole run. I catch only `UriFormatException` and return before the id goes into `seen`. That file is skipped and nothing else changes. I don't catch more broadly, because that would hide real indexing errors.

The change handler builds its exclude set straight from `settings.Exclude`. A hand-edited entry with spaces around it won't match a folder name, and an empty entry gets into the set for no reason. I drop null or whitespace entries and trim the rest, keeping the set case-insensitive. The scan side probably builds its own exclusion set and may need the same cleaning. That still needs a look. Tests should cover two cases: a scan with an unparseable path finishes and indexes the other files, and a padded exclude entry such as " node_modules " still excludes changes under that folder.